In free-look camera control, the unconstrained rotation angles drift away from the actual drag. Each frame they grow by the whole accumulated rotation instead of by that frame's movement, so they race ahead of the clamped angles. They should track the user's drag exactly, the same way the clamped rotation does, so anything that reads them gets correct values.

Right now, in kCameraFreeview's drag handling, desiredRotationDelta is a running total. Each frame it gains deltaMove scaled by sensitivityX/sensitivityY, 0.05f and the reverse-direction sign. desiredRotationX/Y are set from that total and then clamped with Mathf.Clamp when the look limits are not ±360. The problem is that unconstrainedDesiredRotationX/Y add the whole desiredRotationDelta every frame, which effectively sums a running sum. A steady drag therefore makes the unconstrained angle grow roughly quadratically, and the existing comment already says as much.

The fix is to add only this frame's scaled step to the unconstrained values, using the same expression that updates desiredRotationDelta. That way both values move in lockstep until clamping applies. I could subtract the previous total instead, but repeating the per-frame term is more direct. The clamping lines and the DoRotationGesture call stay as they are.

A test should drag by a constant deltaMove over several frames with no limits set. It should check that the unconstrained and clamped angles match each other and grow linearly, including with reverseDirectionX/Y enabled. With limits set, the unconstrained value should keep moving past the clamp at the same rate as the drag. It is probably worth checking how other code reads the unconstrained values, since it may have been tuned to the old overshoot.